The local flag in the HTML delimiter check is named BIsHtmlOk, with a capital B. That breaks the camel-case, lowercase-prefix convention the surrounding locals follow, such as strContents and iIndOfFirstDel. It should be renamed to match so the code reads consistently, with no change in behaviour.

Right now the method sets a boolean to true and ANDs in whether strContents contains strFirstDelimiter and whether it contains strLastDelimeter. It processes the translation only when both are present. The logic is fine. The only issue is the local's name. Every other local here uses a lowercase Hungarian prefix (str, i), so BIsHtmlOk sticks out and reads like a property or a type. I'm renaming it to bIsHtmlOk everywhere in this method: the declaration, both &= lines, and the if condition. The misspelled strLastDelimeter also catches my eye, but it is probably declared elsewhere in the file and may be used in more places, so I'm leaving it out of this small rename.

The variable is local to this method, so no other code depends on its name and nothing else has to change. Behaviour stays identical, and the comment about both markers needing to be present still holds. No new test is needed. Cases with both delimiters present, one missing, and neither present should behave as before, along with a clean build.